When scripts request region labelling, the translation into the analyzer's unique and class modes uses the wrong names. The default unique mode is passed as RegionID but actually produces colour labels, and ZenLabelUniqueMode.MinValue is passed as Color but produces plain IDs. The class modes have the same swap. Each mode should carry the meaning its name states, so the code can be read and extended safely. Scripts must keep producing exactly the same output.

Today GetLabelRegionsValue(ZenLabelUniqueMode) maps the default, MaxValue, to LabelUniqueMode.RegionID and maps MinValue to Color. On the analyzer side, RegionID is the value that turns into LabelRegionsValue.UniqueColor, and everything else becomes Unique. So the end result is correct, but the value in the middle says the opposite of what it does. The class path has the same problem. ByClassName goes to RegionClass, which the analyzer turns into ClassColor. ByClassId goes to RegionClassColor, which becomes plain Class. The two wrong mappings cancel each other out, which is probably why no one has noticed.

Fixing only one side would change what scripts output, so I swap both sides together. In the scripting layer, the default becomes Color and MinValue becomes RegionID. For class mode, ByClassName becomes RegionClassColor and ByClassId becomes RegionClass. In the analyzer, the test switches to Color → UniqueColor and RegionClassColor → ClassColor. I also correct the doc comments, because they repeat the wrong mapping. Renaming the enum members instead would mean touching the wrapper's public surface, and that is more churn than fixing two small translation functions.

Other code may build LabelUniqueMode or LabelClassMode directly, without going through the scripting layer. Such callers would now get the opposite result, so I still need to search for them. Tests should cover all four script modes, from input through to the final LabelRegionsValue. MaxValue should give UniqueColor, MinValue Unique, ByClassName ClassColor and ByClassId Class. Any other unique or class mode should fall to the defaults.